The asset bundle management code in the ZalteVo namespace has a few spots that mislead readers. In the init path, the loader built around the manifest bundle has a name that says nothing about what it is. In the stop routine, the list that gets returned is named as if it held loaded bundles. It actually holds the names of bundles whose loaders were just stopped. Callers and maintainers should be able to trust these names. Behaviour must not change.

During init, the callback wraps the manifest bundle in an AssetLoader held in a local called `fs`. That name is unclear and hints at a filesystem. The object is only used to load the `AssetBundleManifest` asset, so I'll call it `assetLoader`. The stop routine kills the loading coroutine, then walks `s_Loaders` backwards. For each loader it saves any finished, non-errored requests into `s_LoadedAssetBundles`. It disposes the loader, adds all of that loader's `assetBundleNames` to a list, and removes the loader. The list is called `loadedAssetBundleNames`, but it takes every name the loader owned, whether or not that bundle finished. So the name is wrong, and anyone reading the return value could think all those bundles are in memory. `stoppedAssetBundleNames` describes what is really returned.

In the load-all method, a temporary `assets` array is set from `GetAllAssetBundles()` and then passed straight to `LoadAssetBundles`. I'll inline it. That also removes a variable whose name suggested assets rather than bundle names.

All of this stays local. I'm only renaming locals and inlining one expression, so no signature, return type or public member changes. Callers need no updates, though it's probably worth checking whether any comments or docs elsewhere describe the stop method's result as loaded bundles. The loop order, disposal and removal stay the same. The rule that only bundles which are done and have no error get cached also stays the same. No new test is needed. Existing behaviour, including the stop method returning every name from the stopped loaders, should pass unchanged.